On touch devices, a MainMenu button still fires its action even while another button's press is pending. Mouse input already respects the shared press lock, but touches ignore it. Touch input should be blocked the same way, so that one press cannot trigger several menu actions.

Right now `is_btn_press` is static, so one press is meant to block every MainMenu button. Only `OnMouseUp` checks it, though. In the touch branch, when a touch reaches `TouchPhase.Ended`, the code calls `ActionUp()` whenever the GUITexture hit-tests the touch position and never looks at the flag. On a device, a second tap can therefore start another menu action while the first one is still running. The flag is cleared through `reset()` from Hellp, so there is a window where mouse input is blocked and touch input is not.

The fix is to guard the `ActionUp()` call with the same `!is_btn_press` check, placed in front of the hit test. The texture reset to `normal_texture` should still run unconditionally, so the visual state goes back to normal either way. I also need to correct the field's doc comment, which currently says touches do not check the flag. A test should confirm that a touch ending over a button with `is_btn_press` set does not call `ActionUp()` but still resets the texture, and that it does fire once the flag is cleared.